The secured REST proxy classes in the sync engine do not build cleanly right now. They import namespaces they no longer use, and their GET calls through WsMethodCallHelper.CallWithRetry pass an explicit type argument. The helper's current form probably does not accept one. These proxies should compile against the helper and namespaces as they stand, so the engine can be built and exercised end to end again.

This proxy opens with a long list of using directives: the Filesystem, WebServiceHelper, Masterdata, Requests, PluginSDK.Filesystem, Runtime and Scheduling.Triggers namespaces. Nothing left in the class seems to need them, and some may no longer resolve. Its GET path builds a WsMethodCallHelper for m_serviceId and calls CallWithRetry<string> with the uri, credentials, headers, certificate, "GET" and a callback that records LastCallAttempts. Then it treats the awaited result as the response body string. My guess is that CallWithRetry now returns a string directly and no longer takes a type parameter. In that case the explicit <string> is what breaks the build. I still need to confirm that against the helper's signature. I won't add a generic overload back just to match old call sites. Dropping the type argument keeps res a string, so the assignment to responseBody and the LastCallAttempts callback stay the same.

The same edit is needed in the sibling secured proxy, which has two GET calls of the same form, and stale usings have to go from the other proxy files too. I remove only directives the code doesn't use. The static import of the REST helper has to stay wherever it is referenced. A test should check that the engine assembly builds, and that a GET through each proxy returns the body unchanged with LastCallAttempts set by the retry callback.